The skill-mastery checks for level-ups and element magic silently do nothing when a character id, element or rank is negative, or when the element is outside the table. That hides corrupt battle state. Negative or invalid indices should fail loudly. The legitimate "past the end of the table" cases should still return quietly.

Right now bskill_master_chk returns early if chr is negative or at least lv_skill_tbl.Length. magic_master_chk does the same for element against zoku_magic_tbl and for rank against the element's row. Only the upper bounds on chr and rank mean something in play: a character with no level-skill table, or a rank past the last learnable spell, should just learn nothing. A negative chr or rank, or an element outside the table, can only come from bad script variables or a bad caller. Swallowing those makes the bug look like "no skill learned". I am keeping only the checks chr >= lv_skill_tbl.Length and rank >= zoku_magic_tbl[element].Length.

With those guards gone, a negative chr makes the lv_skill_tbl[chr] access throw. A negative or out-of-range element makes the zoku_magic_tbl[element] access throw. Note that lv and rank are already read from scr_hensu before any guard runs. Callers that pass element should still get a look, to confirm they never go outside the table. The existing level-up tests should keep passing once updated. A test could also pin down that a rank at or past the row length still returns quietly without granting a skill.